Our parameter writer can store doubles, floats, booleans and 32-bit integers into a native data handle, but it has no way to store text. String parameters are therefore never written. They should be stored as wide strings, so that text values survive the trip into native data. A missing (null) string should write nothing and report false, so callers can tell that nothing was stored.

Each AddParam overload in this class reads the handle out of the 8-byte cell at pData and passes it straight to the matching Module1.LiNwcDataSet* call as a raw long. That is the same pattern as the Module1 helpers that pass *(long*) values to LiNwcAttributeDestroy, LiNwcNodeDestroy and the others. Those helpers now cast to typed handles such as LcNwcAttribute__Handle* and LcNwcNode__Handle*. So I cast the read value to LcNwcData__Handle* in the double, float, bool and int overloads. The float overload keeps handing its value to LiNwcDataSetFloat as before.

For strings I add an AddParam(string, DataNative*) overload. A null value returns false and touches nothing. Otherwise I pin the string with fixed and pass the char pointer to LiNwcDataSetWideString, then return true. I pass the pinned chars directly rather than building an LcUWideString through ConstructWideString, because the setter takes a plain char pointer. The new ProcessParameters code in NamedData writes text the same way. An empty string is not null, so it is stored as an empty wide string.

Tests should check three things. A null string returns false and leaves the data unset. A non-null string, including an empty one, returns true and reads back unchanged. The numeric and boolean overloads still store their values through the typed handle.